The engine poll helper misbehaves in two ways. Pausing it does nothing, so Poll keeps running every 20 ms after pauseEnginePollHelper is called. Creating it again adds another timer on the same helper, so Poll can run from several timers at once. Pause should actually stop polling, and repeated creation should leave only one live timer.

Today pauseEnginePollHelper only clears s_pollEnabled, and OnTimedEvent never reads that flag. The timer fires every INTERVAL_MS on a thread-pool thread and calls Poll regardless. createEnginePollHelper reuses the single s_enginePollHelper, but each call still reaches startTimer. startTimer overwrites aTimer with a fresh System.Timers.Timer and never touches the old one, so the old timer keeps firing with its Elapsed handler still attached. I want to guard the tick handler: if s_pollEnabled is false, return before the try block. In startTimer, if aTimer is already set, call stopTimer before making the new timer. I could instead skip startTimer when a timer already exists. But replacing the timer keeps resume and re-create simple and reuses the existing stopTimer. I still need to confirm that stopTimer stops, unhooks and disposes the timer.

There are edge cases. A tick already queued when pause happens can still run once, and the flag is read without a lock from pool threads. It should probably be volatile, which I need to check. The resume path must set s_pollEnabled back to true, or polling never restarts. Tests should check that Poll is not called after pause, that it runs again after resume, and that calling create twice leaves one timer, so Poll is called once per interval.